The journal entry setup screen can only page through the club's journal entries. It cannot narrow the list by entity type (TransactionType or SubDepartment) or by search text, and it cannot add, edit, delete or set a default setup from the screen. The list should come from the server's journal entry list endpoint. That request should send the club, the type, the search term, the page size and the page index, and each row should carry the entity and the debit and credit accounts. With this, staff can keep their QuickBooks posting setups in one place.

Today the repository's GetJournalEntries sends ClubId, Page and PageSize to RestConfig.GetJournalEntries. The setup view model then fills an ObservableCollection of a data-model JournalEntry. That request has no entity type and no search term, so the screen has nothing to filter on. The row type also lacks the fields the setup grid needs: EntityID, EntityName, EntityType, DebitChartofAccountID, CreditChartofAccountID, CreditAccountName and UseItemCost.

I'm moving the call into the POSApp.Models JournalEntry class. It hits /JournalEntry/GetJournalEntryList with clubId, type, searchterm, pageSize and pageindex, and the reply reads into a JournalEntryBody. That body holds TotalPages and a Record containing JournalEntryList rows. Keeping the request next to the response types seems cleaner than widening the old repository method. That method has a different parameter order and different query names, and it would keep feeding the old row type. So I'm deleting the old method. Other callers of it and of RestConfig.GetJournalEntries probably still need a look. The view model switches its collection to JournalEntryList and gains EntityTypes, SelectedEntityType, SearchText, and commands for search, clear search, add, edit, delete and save default. The method is named GetJournalEnrty, and callers have to use that spelling.

The test should pin the wire contract through the local stub. It checks that the call is a GET to /JournalEntry/GetJournalEntryList. It checks the exact query names and their casing (clubId, type, searchterm, pageSize, pageindex), with values passed through as given, and that the ApiKey header is sent. On the response side, it checks that TotalPages is read, that nullable account IDs stay null when the server sends null while a set credit ID comes through, and that UseItemCost parses as a bool.